When a row is added to the source data while a filter is active, the filtered list is rebuilt from scratch. The bound grid then loses its current row and selection. Adding a matching row should simply append it, so the user's position in the grid stays put.

Right now Search sets m_searched, turns off RaiseListChangedEvents, calls ClearItems, and re-adds every item of m_data that passes IsMatch. The finally block probably restores the flag and raises a reset. A bound grid takes that reset as a brand-new list, so it drops its current row. This happens even when the only change is one newly added source row, which is exactly when the user expects nothing to move. Rather than trying to restore the grid position after the rebuild, I compute the filtered result first. If the current items are exactly the first Count entries of that result, I Add only the extra items, with events left on. The grid then gets ordinary item-added notifications.

Anything else still takes the full rebuild path: removals, reordering, or a different filter that drops or reorders current items. When the result equals the current list, nothing is added and nothing is raised, so re-running an unchanged filter no longer resets the grid either. Tests should check that adding a matching source row produces an item-added notification rather than a reset, with the order and current position preserved. They should also check that changing the filter still triggers a full rebuild. Other places that call Search after a source insert probably need a look to make sure they rely on this.